Several local variables in the editor code have names that say the opposite of what they hold, which makes the logic hard to follow. Examples are a unit direction vector called Position, and an absolute time called targetTimeDiff. The editor's behaviour is fine. The problem is that readers are misled when they change distance snapping or time-dragging. Renaming these locals to describe their contents should make the code readable without changing any behaviour.

In the distance-snap code, the value named Position is the normalized vector from prevObjectPos toward the snapped mouse point. It is a direction, not a position, and it is scaled by slider velocity times altSpacingFactor times elapsed time to get idealPos. In the time-drag code, targetTimeDiff starts as TimelinePosToTime of the mouse X. It is then either beat-snapped after subtracting dragStartTimeOffset, or, when Shift is held, just offset. Only afterwards is the actual difference timeDiff computed against hoveredObject.StartTime. So targetTimeDiff is an absolute target time, and calling it a diff makes that subtraction look like a double offset. I'm renaming them to direction and targetTime.

Other files in the same area get the same cleanup, for instance a timeline x coordinate named time and selection bounds named minTime/maxTime that hold the reverse. That makes this a consistent pass rather than a one-off. Nothing here should change semantics: each rename is confined to one block, and every use inside it has to change together. For the drag code that means all three assignments plus the timeDiff computation. I need to check that neither new name shadows a field or another local in the enclosing method. A capitalized local like Position could have been colliding in readers' minds with a member, and direction and targetTime should be free, but the compiler will confirm that. No new tests are needed beyond the existing editor behaviour. At most, a snap and drag check should produce identical results before and after.